The summary screen should show only the summary that matches the level's context: arena, challenge mission, daily challenge or story mission. Any other context should show none. Today SummaryManager gives its selector base class no summary objects and no initial choice, so the right summary never appears.

SummaryManager derives from AbstractGameObjectSelector and holds four summary objects: arenaSummary, challengeSummary, dailySummary and storySummary. It does not yet supply the two hooks the base class probably depends on, GetGameObjects and GetInitiallySelectedGameObjectIndex. Without them the class likely doesn't compile, or the selector has nothing to choose between. I'll implement both. The first returns the four objects in a fixed order. The second maps the LevelContext held in `state` to that order: Arena 0, ChallengeMission 1, DailyChallenge 2, StoryMission 3.

I'd rather leave the activating and deactivating to the base selector than toggle objects by hand, so that logic stays in one place. The array order and the switch must match exactly. Any other context returns -1, which I expect the base treats as "select nothing". That still needs checking. SetState has an empty body, so I also need to check where `state` is assigned. A test should set each context and assert that only the matching summary is active, and that an unlisted context leaves all four inactive.